The connection-string parser loses information on ordinary input. When a value contains "=", such as "Password=a=b", that value is dropped. "Data Source" is always read as the server. An Access file given as Data Source therefore never becomes the file, and for MySQL or OLE DB providers it never becomes the database. Each kind of string should parse back into the same object that wrote it, so that round-tripping is reliable.

Today each token is split on every '=', and anything that does not come out as exactly two parts is skipped. A password like "a=b" is silently lost. "data source" is a case label in the same group as "server" and "host", so it always sets host. For Access, the file path is only taken from "dbq". For MySQL and the other OLE DB providers, Data Source means the database, but it ends up as the host. I'll split on the first '=' only, which keeps whatever the value holds. For Data Source, I can't decide its meaning inside the switch, because the provider or driver may come later in the string and the type isn't known yet. So I'll store it separately and resolve it after the loop. For Access it fills dbfile, for MySQL and OleDb it fills database, and otherwise it fills host.

In each case it applies only when the explicit key is missing, using ??, so a "Dbq", "Database" or "Server" that is present still wins wherever it sits. The comment about Access paths landing in host becomes wrong and should go. Tests should check round-trips for every string kind through ToString and ParseConnectionString. They should also cover a plain SQL Server string using "Data Source=srv; Initial Catalog=db", and a password holding '='.